The PIM can only read the licence stored in its Metadata table. It has no record of which installation it is and no way to store a replacement licence. An updated licence issued to this installation should be obtainable and persisted, so customers no longer need manual database edits.

Right now `GetMetadata` selects only `License` from Metadata and wraps it in the private `Metadata` class, reading it with `as string` so a null value is tolerated. Nothing in `MetadataDb` writes back. To request a licence for this installation and keep it, the data layer has to do two things. It has to expose the installation's identity, which I'll keep as a `SystemIdentity` column in the same Metadata row. It also has to store a licence text. I'll extend `IMetadata` and the existing single query rather than adding a second query, because callers already go through `GetMetadata()`.

The new save method takes an `IPimsLicense` and writes its `LicenseText`, which is the stored form. Whoever calls it has to check the licence first; the data layer won't. The update has no WHERE clause, so it relies on Metadata being a one-row table. I read `SystemIdentity` with a hard cast, so a NULL value fails immediately instead of comparing as empty. The schema probably needs that column added and populated, and that still needs a look. Tests should check that `GetMetadata` returns both values and that a saved licence text reads back unchanged.